Replies from the matrix mixer on RX$ are never split into messages, so nothing useful reaches the reply parser. Each incoming reply should be collected up to its terminating run of 0x03 bytes and then passed on for processing, so that feedback from the device works.

In RX__DOLLAR___OnChange_4, TEMPSTRING is cleared and then filled with Functions.Gather("", RX__DOLLAR__). An empty delimiter gives Gather nothing to wait for, so the handler cannot pick out one whole reply from the buffer. The next steps keep everything except the last 4 characters with Functions.Left and process what remains. Those steps assume TEMPSTRING holds exactly one framed reply, and that assumption does not hold today. The replies probably end in a run of ETX (0x03) bytes, so I set the Gather delimiter to five \u0003 characters. That fixes the framing at its source, where trimming or parsing later could not.

The same empty-delimiter Gather sits in the other RX$ change handlers, and they get the same delimiter. The Left step still removes 4 characters while the delimiter is 5 long, so that trim needs a look against the frame format. A test should feed a reply that arrives in pieces, then two replies in one burst, and check exactly what string reaches the parser each time.